When a player selects a moon route they cannot afford in the terminal's MOONS list, the terminal still arms the route and shows "ENTER AGAIN TO CONFIRM ROUTE". It should refuse up front and state the route's price and the credits the crew has. Otherwise players walk into a confirm step that cannot succeed.

Right now, pressing enter on a moon row expands the route and sets the confirm prompt, whatever groupCredits holds. I want the credit check to run before the route is armed. If the terminal exists, the route is not the current route, its Price is above zero, and groupCredits is below Price, then I collapse the expansion, show the result inline on that route's row, and set "NOT ENOUGH CREDITS: THIS ROUTE COSTS $X, YOU HAVE $Y." Leaving the check until confirm time would let the player arm a route they can't take. Free routes and the current route must never be refused, so custom terminals that list no price still work.

For the terminal test, I start with 100 credits and assert the Rend refusal text, which includes $550 and $100. Then I raise credits to 1000 and check that the existing confirm-and-charge flow still leaves 450. The fuel test's free-route case should also run at 100 credits to show it is not refused and keeps a balance of 100.